The file weight settings dialog hardcodes its own numbers: the allowed ranges for the document count and kilobyte targets, and the values the Defaults button restores (20 documents, 100 KB, 50% count weight). If the stored settings change their defaults or limits, the dialog silently drifts out of step with them. The dialog should always show the same ranges and defaults as the settings themselves.

Today the dialog builds _countTarget with the range 1 to 100000 and _sizeTarget with 1 to 10000000 as literals, and the Defaults click handler sets 20, 100 and 50 directly. Those numbers probably also live in the settings code that loads, clamps and defaults the file weight values. Nothing ties the two copies together, so a change to one leaves the other stale. The dialog might then offer a value the settings later clamp, or a Defaults button that restores something other than the real default. I want one source. CompanionSettings is the natural owner, so I'll reference named minimum, maximum and default constants there rather than keep a second table in the dialog. The same cleanup is happening elsewhere, such as the server endpoint and the rename item limit, so this fits that pattern. The count percent keeps its 0 to 100 range, since that is inherent to a percentage.

Setting _countPercent still drives the size weight through Balance, as the existing comment says, so the Defaults behaviour is unchanged if the constant stays 50. I need to check that the constants exist in CompanionSettings with these values and that the settings loader uses them too. A test should pin that the dialog's range and Defaults match the CompanionSettings constants.